Code that references the ConceptComTimeSurvey interop namespace does not compile. Several types that callers use are missing. There is no way to subscribe to the ChangeRilRight event on the quantity survey object. There are no coclass-style interfaces for the errors, survey object and details. The enums for production sheets, rollback behaviour and survey modes are also missing. Consumers need these types declared so they can build and keep working against the COM time-survey component.

Right now the namespace declares the __cptTimeSurveyQty dispatch interface and the __cptTimeSurveyQty_ChangeRilRightEventHandler delegate. It also declares the underscore-prefixed dispatch interfaces such as _cptTimeSurveyDets, which has RestoreOriginal. What it lacks is the managed event interface that connects the source interface to its handler, so callers have nothing to attach ChangeRilRight to. I plan to add __cptTimeSurveyQty_Event, marked with ComEventInterface and pointing at __cptTimeSurveyQty and an __cptTimeSurveyQty_EventProvider type. It is hidden, and non-visible the same way the delegate is. The provider class probably lives elsewhere or still has to be written, and I need to check that it exists, or this will not compile.

For the object types, I am following the usual interop pattern. cptTimeSurveyErrs, cptTimeSurveyObj and cptTimeSurveyDets become ComImport interfaces with their own GUIDs, each inheriting its underscore interface. That lets callers use the friendly names. I am not writing full classes with their own members, because the inherited interfaces already carry the dispatch members.

The three enums get only the members callers currently reference. xn_eWriteAndCheckRollBacks gets eRollBackOnError, xn_eTimeSurveyModes gets eSurveyModeProduction, and xn_eTimeSurveyProductionSheets stays empty for now. I will not assign explicit values, since I cannot confirm them, so the implicit zero is a guess that should be checked against the type library. A test should compile the calling code, attach a handler to ChangeRilRight, and cast a survey object to cptTimeSurveyObj.